Every browse form in the iBrows modules has its own copy of the row-loading logic. Each one repeats the same flow: check create mode and row number, read every field one by one, or blank every field by hand. These copies drift and are tedious to keep in sync whenever a table gains or loses a column. The Parametry_BAZA_Ster browse also asks for an empty field list. I want each form to say only which table and fields it works with, and to leave the shared flow to common code.

Today DataInitialize(int RowNumber) in this form resets the identity on tableParametry_BAZA_Ster. Outside create mode, or when RowNumber is not 0, it returns false if the data source is null or lacks the row. Otherwise it reads Identity, Program, Symbol, Opis and Uprawnienie from the DataRowView. In create mode at row 0 it sets those four text fields to "". The same shape appears in the Ster_DRUK, Def_gl_DRUK, Def_pol_DRUK and Parametry forms, differing only in the table and its columns. That duplication is the real need.

I'll stop overriding DataInitialize and override three narrow hooks instead. ResetIdentity keeps the table's ResetIdentity call. ReadRecord(DataRowView) delegates to Browse_Parametry_BAZA_SterTable.Read. BlankRecord delegates to Browse_Parametry_BAZA_SterTable.Blank. The mode check, the HasRow guard and the false return then belong in the base class once, so each form no longer re-derives them. Putting the per-field reads and blanks in a table helper, rather than inline in the hook, keeps field knowledge next to the table definition. In InitDatabase I'll also pass "Program,Symbol,Opis,Uprawnienie" to SetFields instead of "", so the selected columns match what Read consumes.

The base class has to exist with these virtual hooks and the shared DataInitialize flow. Browse_Parametry_BAZA_SterTable.Read and Blank also have to exist. Whether Read still covers Identity needs a check. Tests should pin down four cases: create mode at row 0 yields blank strings; a missing row or null data source returns false; an existing row fills all four fields plus identity; and the identity is reset on every path.